The save/load tests leave a prefs file in the system temp folder on every run, and nothing ever removes them, so they pile up across runs. The prefs files from each test run should sit together in one place that starts empty at the beginning of every run.

Some tests in SaveLoadTests call Path.GetTempFileName for their prefs path. Host.Start, when given no path, builds a "game-tests-" plus GUID name directly in the temp root. Neither path is ever deleted. GetTempFileName also creates an empty file as a side effect, and on some systems it fails once the temp folder holds too many such files. Deleting each file when its test ends would miss any test that throws before cleanup. A better approach is for Host to own one "game-tests" folder under the temp path, delete it and recreate it when the run starts, and hand out GUID-named files inside it. Anything a failed run leaves behind is then cleared at the start of the next run.

The new path is not created in advance the way GetTempFileName's was. Program.Start then has to accept a prefs file that does not exist yet. It probably does, since Host.Start already passes it such paths, but I should check. Host.Start's default path and these tests both switch to the shared helper. Other test files that still call GetTempFileName need a look too. A test should confirm that a fresh prefs path lies inside the run folder, and that a game saved there can be reloaded.